The merchant info service returns the two "points given to the new member" values swapped. The normal-registration award shows the WeChat-registration amount, and the other way round. Clients display and apply the wrong bonus, so each field needs to carry its own value.

When the data row is read, p_strRegisterPointsTo is currently filled from the "weixinreg_dec" column and p_strWxRegPointsTo from "registered_dec". Going by the names, the "Wx" variable belongs with the weixin column and the plain register one with the registered column. The neighbouring pair does not fit that pattern: p_strRegisterPoints reads "recommender_dec" and p_strWxRegPoints reads "recommendreg_dec". So the "To" pair was simply cross-wired, and the fix is to swap the two column names.

I am keeping the variable names and output field names, because clients probably depend on them. Renaming columns in the query is also not an option, since other code may read the same columns. If the two values happen to be equal, the bug was invisible, so a test should seed a row with different registered_dec and weixinreg_dec values. It should then check that each output field carries its own column's value. I should also check whether any client already compensates for the swap.